The provider's trace module is exposed under an opaque field name, `zf`, so trace calls across the client implementation are hard to read and hard to search. This includes the device-open and device-close trace in the device map. The provider's members should carry descriptive names, with the trace module called `traceModule`, so that logging paths can be followed and maintained. Tracing behaviour must stay exactly as it is.

In the device map, `openDevice` and `closeDevice` check `provider.zf.ctiDebugTraceEnabled()` and, when it returns true, build a message that includes the provider id and the device name and pass it to `provider.zf.ctiDebugTrace`. The field name `zf` says nothing about what it holds. The provider is getting readable member names in the same pass: the trace module becomes `traceModule`, and `yp`, `yq` and `yo` become `deviceMap`, `lineMap` and `providerEvents`. Once the provider's field is renamed, every reference to `provider.zf` has to follow, including these two in the device map, or the build breaks.

I could leave an alias with the old name on the provider, but that keeps the opaque name alive and splits usage between two names. A straight rename at every call site is cleaner. The change here is purely mechanical. The trace guard, the message text, the remove-before-put on reopen and the trace-only close of a device that was never open all stay as they are. I still need to search for any other `zf` references, such as the receive thread's shutdown tracing. The compile itself is the main check. A test could also confirm that the open and close trace lines still come out with debug tracing enabled.